The API extension code no longer builds against the cash-server libraries. Server types such as the kitchen cooking and selection modes, payment split mode, document type, user, kitchen order, base order, external data items and the service factory now sit under the Brarovo.CashServer namespace, but our code still names them as CashServer.Services…. Every place that refers to the server model has to point at the new namespace so the API layers build again. The mappings between server and API values, and how the API behaves, must stay exactly as they are now.

In this extensions class, two static dictionaries translate server kitchen enums into API enums. ServerCookingModeToApiCookingMode maps StartAllDishesTogether to BySchedule, StartDishesByCookingTime to AfterPreviousCourseInTable and EndDishesTogether to AtTheSameTime. ServerSelectionModeToApiSelectionMode maps LongCooking to Default, Substitute to Group and Simultaneously to Personal. ToApiCourseDishesCookingMode and ToApiDishesSelectionMode index straight into these tables, so a server value that is missing from a table throws KeyNotFoundException. The server types are all written with the partial prefix CashServer.Services.Data.Kitchen.

The problem is that this partial prefix no longer finds anything. From inside IxteMex.Api.V10Preview1.Extensions, the compiler resolves CashServer by searching the enclosing namespaces and then the global one. The server model probably now lives under Brarovo.CashServer, so there is no top-level CashServer left to match and these references fail to compile. The same pattern appears wherever the API touches server types: the payment split mode table in V10Preview2, the kitchen external-data calls that go through ServiceFactory.Instance.Kitchen, GetCurrentOrFixedCurrencyRates taking an IBaseOrder, the stop-list checks taking IUser, the kitchen order status extension, and the document-type table.

I considered adding a using directive for the server namespaces instead. That would not work here. The server and API enums share member names and, in this file, type names too: CourseDishesCookingMode and DishesSelectionMode exist on both sides. The code qualifies the server side precisely so that the bare name always means the API type. A using directive would make those bare names ambiguous. A using alias is possible, but it would add a new convention for a change that is purely mechanical. So I will keep the existing style and put Brarovo in front of every CashServer.Services… reference, in field types, in the dictionary constructors, in the initializer keys and in the extension-method receivers.

Behaviour must not move. The mapping entries stay the same, the lookups stay plain indexers, and the KeyNotFoundException on an unlisted value stays as it is. The comments describe that contract, and I am not changing it. Some places use server names without any qualification: the bare ServiceFactory used for currency rates, and DocumentType.EXTERNAL_EXPENDITURE and EXTERNAL_INCOME in the document table. Those rely on using directives at the top of their files, and each of those directives still needs a look to confirm it points at Brarovo.CashServer. Any CashServer reference left in the projects not covered here will show up as a compile error, so building the whole solution is the real check.

Beyond the files already named, I need to search every API version folder (V10Preview1, V10Preview2 and any others) for remaining CashServer. prefixes. That includes casts such as the IDictionary<string, ExternalDataItem> cast in the kitchen external-data code. I also need to check that the project references actually point at the assemblies that expose the Brarovo namespace.

For tests, the key thing to pin down is that each mapping still yields the same API value. There should be one case per table entry, both for the two kitchen tables here and for the payment split and document-type tables. There should also be a case where a server value that is not in a table still throws KeyNotFoundException. That catches any accidental change to the entries or to the lookup while the references are being requalified.